The Hong Kong trade control is still built around a separate HK trade account type, its own private limit/enhanced/agency price choice, and two markets (HKE and HKP) picked from each stock's buy/sell status. The rest of the application is being narrowed to a smaller set of account types, markets and a shared price type, so this control no longer fits. It should list under ordinary stock accounts, take its price type from the shared set, and always trade the single Shenzhen–Hong Kong market, while keeping today's mapping to order price and lot types.

Today the control offers itself only for Structs.AccountType.HKTrade. It switches on HKPriceType against a local PriceType with Limit, Enhanced and Agency members: Limit and Enhanced become TRXPriceType.LIMIT and HK_ENHANCED_LIMIT, and Agency becomes a LIMIT order with TRXHKOrderLotType.BoardLot. Agency also returns true early from the volume validation, skipping lot checks, and a later branch compares against Agency again. When a stock is set, the market array and default market come from Stock.HkStockStatus: OnlyBuy gives HKP, OnlySell gives HKE, and BuyAndSell or NoBuyOrSell give both with HKE as default.

The account, market and price vocabulary is being consolidated across the project. Other trade screens are dropping OverNight, Backstage and the unconditional-market account type in favour of Margin and Stock, so HKTrade, the HKE/HKP markets and the status-based split are probably going as well. I could keep a local price enum and translate it, but the shared Framework.PriceType already carries LIMIT, HK_ENHANCED_LIMIT and HK_AUCTION_LIMIT, so I compare HKPriceType against those directly. The auction value takes over everything Agency did: the LIMIT plus BoardLot mapping, the early return in validation, and the later comparison. I keep the later branch's logic exactly as it is; only its operand changes.

For markets, with one Shenzhen–HK market there is nothing to choose, so instead of rewriting the status switch I set the array to TRXMarket.SZ_HK alone, raise the MarketTypeArray notification by hand as before (the field still has no setter notification), and then set MarketType to SZ_HK. This happens only when Stock is non-null, as now. The one behavioural edge is that a stock's buy/sell restrictions no longer narrow the market list; any such restriction would need enforcing elsewhere, which I still need to look at. The account list becomes Structs.AccountType.Stock, so the control now appears alongside other stock screens, which is probably intended.

Elsewhere, whatever binds HKPriceType in the view and any UI that lists the old Limit/Enhanced/Agency options need to point at the shared values, and anything still referencing HkStockStatus, _HKE or _HKP needs checking. A test should pin the price mapping for each of the three shared values, including BoardLot for the auction value; that the auction value bypasses lot checks in validation; and that setting a non-null stock yields exactly one market, SZ_HK, selected, with the MarketTypeArray notification raised.